The proxy layer that forwards engine calls to native code has no managed entry points for a group of float-valued native functions. These cover property getters on the 2D effectors, SpriteMask, TerrainData, Terrain, Tilemap, VideoPlayer, WindZone, BillboardAsset and Camera, plus two custom calls: the terrain alphamap resolution and the stream progress for a level looked up by name. Without matching managed declarations, the wrappers for these values cannot reach the native side. I want every one of them bound with the correct signature, so float properties come back intact and native failures still surface as managed exceptions.

This file's wrapper methods follow a fixed pattern. They call into native code, check whether the call reported an error, throw it if so (the "throw e" just before "return result"), and otherwise return the value. The native functions themselves are exported from the player binary under flat names such as AreaEffector2D_Get_Custom_PropForceAngle or Camera_Get_Custom_PropFarClipPlane. For the float-returning ones in this file, nothing yet tells the managed side how to call them. The sibling proxy files are getting the same treatment for their own entry points: a nested internal unsafe static partial class PInvokeCalls holding DllImport declarations.

I will follow that exact shape here so the partial pieces stay uniform. Every declaration uses DllImport("*") with CallingConvention.StdCall. Each but one takes the native object handle as System.IntPtr self and reports failure through a trailing out System.Int64 __result__ parameter. The return type is System.Single, because every getter here yields a float: drag, angles, distances, frame rates, wind parameters, clip planes and so on. File-level access to DllImport needs using System.Runtime.InteropServices next to the existing System.Runtime usings.

I could fetch these values through a generic dispatch helper, or marshal them through an out parameter as well. Declaring the float as the real return type is simpler and matches how the other files declare Int32, Int64 and IntPtr returns. Single is blittable, so it needs no MarshalAs attribute. That is unlike the Boolean parameters in a sibling file, which carry UnmanagedType.U1. Putting the error handle in the out Int64 keeps the return slot free for the value and fits the check-then-throw flow the wrappers already use.

Two entries break the property-getter pattern and need care at the call sites. TerrainData_CUSTOM_GetAlphamapResolutionInternal still takes self but is a custom call rather than a property getter. Application_CUSTOM_GetStreamProgressForLevelByName takes an IntPtr named levelName instead of an object handle. Its wrapper must pass a pointer to the string in whatever form the native side expects, probably a wide string given the LPWStr usage elsewhere, and keep it alive for the duration of the call. I need to check how the existing wrapper prepares that argument. Names also have to match the native exports character for character, since "*" resolves against the linked binary. A typo would probably only show up at link or first-call time.

Beyond this file, the wrapper methods that produce these floats must actually call PInvokeCalls. They also have to turn a nonzero __result__ into the exception they already throw. I should confirm that every partial PInvokeCalls fragment sits inside the same enclosing type, so they merge into one class instead of forming separate nested classes. The native side must export each symbol with stdcall, a float return and the trailing int64 out pointer.

Tests should read each of these properties from a live object and compare the result against a value set beforehand, for example a Camera's fieldOfView or nearClipPlane, or a WindZone's windMain. That catches return-register or calling-convention mismatches, which would show up as garbage floats. One test should force a native error through a getter and check that a managed exception is raised, not a silent zero. Another should call the level-progress query with a real level name to cover the string-pointer argument.